In the area-effect jutsu that makes nearby hostiles flee, and in the freezing one, the loop over affected enemies reuses the caster's name, `pawn`. That makes it easy to confuse caster with target when editing. Affected enemies should be clearly named apart from the caster.

Right now `Start` collects hostile pawns within `effectRadius` of `curTarget.Cell` and loops over them with a variable called `pawn`, which hides the ability's own `pawn` field. The selection still compares against `this.pawn` explicitly, so the caster is excluded correctly and behaviour is fine today. Inside the loop, though, a bare `pawn` means the victim. A later edit that writes `pawn` intending the caster would silently hit the target instead.

I'm renaming the loop variable to `target` rather than changing every caster reference. The field name is probably used across the ability base, so renaming it would spread far. Calls move over unchanged: `StopAll`, then the null-conditional `TryStartMentalState(PanicFlee, …)`, with the comment about null `mindState` still true. The hypothermia ability has the same loop and gets the same rename. Behaviour should not change, so a check only needs to confirm hostiles in radius are affected and the caster is not.